In the chamber select menu, pressing the quick move ahead or behind buttons while a swipe is still gliding can leave the menu in a stuck glide state once the button tween takes over. The quick moves should fully take over from any swipe glide.

QuickMoveAhead and QuickMoveBehind each start by calling LeanTween.cancel on the menu's gameObject, then tween 200 units ahead or back and leave Update to clamp the result to endX or startX. After a swipe, the menu probably runs a slow-down tween and keeps moveNow set while it glides. That tween would normally clear the flag when it ends. The cancel kills it before it finishes, so moveNow stays true. Update may then keep acting on a glide that no longer exists, fighting the quick-move tween.

The simplest fix is to clear moveNow right after each cancel. The point where the glide is cut short is the point where its state should end. I could instead make the slow-down's completion handler run on cancel, but LeanTween's cancel does not call it. Clearing the flag next to the cancel keeps both methods self-contained. A test should swipe, press a quick-move button mid-glide, and check that moveNow is false and the position ends 200 units away, clamped at the bounds.